The color-to-hex conversion in Utils casts the result of Mathf.FloorToInt to int for the high digit of each channel, even though that method already returns an int. The redundant casts are clutter and are written inconsistently. I want them gone and the output left exactly as it is.

Each channel is scaled to the 0–255 range. The high digit comes from Mathf.FloorToInt(value / 16) and the low digit from Mathf.RoundToInt(value % 16). Both results go to GetHex. The high-digit calls are wrapped in an explicit (int) cast, and the cast's spacing differs between red and green/blue. FloorToInt already returns int, so the cast does nothing. Dropping it on all three channels makes the high-digit lines read like the low-digit lines next to them. This fits the wider tidy-up of redundant casts and temporaries happening elsewhere.

No behavior should change. The same ints reach GetHex, and the rounding comment about 15.6 clamping to F still holds. A test should check fixed colors and confirm the strings are unchanged: white gives "FFFFFF" and black gives "000000". It should also include a mid-range channel to cover both digits.